The backtest window still refers to the old StockRotation contract and core namespaces, which no longer match where the engine's models, interfaces, strategies, allocation, core and scanner services now live under BrivaNex.RotationEngine. It needs to compile against the new layout. Starting a run should also build its settings from the window fields with the same fallbacks a saved configuration uses. When the regime filter is unticked, the run should carry no regime index or regime settings, so no index data is loaded for a filter that is off.

The window pulls its types from StockRotation.Contracts.Models, Interfaces and Abstractions and from several StockRotation.Core namespaces. The regime code spells out StockRotation.Contracts.Models.RegimeMethod and RegimeFallback in full. This happens in the method switch and the per-method period defaults (14 for ADX, 20 for Dual EMA, 100 otherwise). It also happens in the Dual EMA split between SeparationPercent and BufferPercent, the Bearish/Bullish fallback mapping, and the code that loads these values back into the controls. Those types now belong to BrivaNex.RotationEngine.Models and the sibling namespaces. The shared rotation rules sit in BrivaNex.RotationEngine.Core and take BacktestConfiguration, RegimeConfiguration and RegimeFallback from there, so the window has to follow.

For the namespaces I swap the using lines one for one: Interfaces, Models, Strategies, Allocation, Core and Scanner.Services. Abstractions gets no counterpart, and the build will show whether anything still depended on it. I keep the fully qualified enum references and only retarget them to BrivaNex.RotationEngine.Models. I could shorten them through the using directive, but leaving them qualified keeps this step a mechanical rename, and the scanner view is being changed the same way. The enum members stay SMA, HullMA, ADX and DualEMA, so the switches keep their shape.

The other need is a single place that turns the form into a BacktestConfiguration, with the same fallbacks as BuildSavedConfig. The settings map like this. Symbols are split on commas and line breaks, trimmed, with empties dropped and duplicates removed. Dates default to two years back and to now. Strategy and allocation fall back to "Momentum (ROC)" and "Fixed Amount". Lookback, TopN, rebalance days and initial cash fall back to 50, 2, 15 and 100000. UseWebEOD is true when either the Web EOD or the live-trading radio is checked, and UseLiveTradingMode only for live trading. Stop-loss, take-profit and transaction cost are null unless they parse to a value above zero. The stock filter comes from BuildStockFilterConfiguration.

The regime part is the reason I don't just reuse the saved-config path as it is. RotationRules.RegimeState already returns null when ApplyRegimeFilter is false. But if RegimeIndex is still set, the run probably loads that index's prices anyway. So when the checkbox is off I set RegimeIndex and RegimeConfig to null and ApplyRegimeFilter to false. When it is on, the index falls back to "NIFTY" and BuildRegimeConfiguration supplies the settings. The checkbox is read with a null-conditional, so a missing control counts as off.

Some edge cases need care. Distinct is case-sensitive, so "infy" and "INFY" both survive; I leave that as it is. An unparseable start date falls back independently of the end date, so a picked end date earlier than two years ago still gives an inverted range. I don't add validation for that here. The run handlers should call the new builder rather than assembling their own configuration, and that still needs checking. The scanner view, the settings dialog and the other changed files get the same namespace move. Project references to the old StockRotation assemblies probably have to go too.

A test should build the configuration from an empty form and check every fallback. It should confirm that an unticked regime box gives a null RegimeIndex and RegimeConfig, and that a ticked box with no selection gives "NIFTY". It should also check that a zero or negative stop-loss, take-profit or cost becomes null, and that duplicate symbols spread over commas and newlines collapse to one entry. A round trip of a Dual EMA regime config through save and load should keep SeparationPercent and the Bearish fallback.